On the English quote page, when a user types a premium adjustment percentage with a decimal comma, such as "1,5", the special quote records 15 % instead of 1.5 %. French-speaking users type decimal commas, so this value is off by a factor of ten and the quote is silently wrong. The typed value should be read as a decimal on both language pages.

The field change reaches AssembleurCotationRequete.AssemblerModifierCotationRequete as a FieldChangeInputModel with FieldName "PourcentageAjustementPrime" and the raw text in FieldValue. That text probably goes through a decimal parse that follows the thread's current culture. Under en-CA the comma is a group separator, which the default number styles accept, so "1,5" becomes 15 with no error. Under fr-CA the same text gives 1.5, which is why the bug only shows on the English page. I want this percentage field read the same way whatever the UI culture. I'll treat a comma as the decimal mark and parse with a fixed culture rather than the current one. Simply refusing thousands separators would turn the input into a rejection instead of the value the user meant. "1.5" must still give 1.5. I should check whether other decimal fields on the same path share the parse, and whether DureeAjustementPrime, an integer, is affected at all.

The test should run the assembler with the thread culture set to en-CA and restore the previous culture in a finally block, so other tests don't inherit it. It passes PolicyId 1, ProtectionId 1 and "1,5". It then pins down that the assembled request's CotationSpeciale.PourcentageAjustementPrime is exactly 1.5m.